The welcome splash screen ignores the loading events it subscribes to: map loaded, save loaded, offline store loaded and connection status changes all do nothing. Because of this, nothing can wait for the game to be ready after a restart. Nothing can show or hide the splash art, its start, profile and social-link buttons, or its loading icon and text at the right moment either. The screen needs to track these readiness signals. It also needs to let callers wait for the login to settle and control what the splash shows.

Today the four handlers on this screen have empty bodies. The screen hears when the map, the save, the offline store and the connection change state, but it records none of it. Nothing can await readiness, so whatever drives the restart has no way to know when the save is in or whether the game came up online. I want each event to complete its own completion source, mapLoadedSource, saveLoadedSource, offlineStoreLoadedSource and connectedSource. I use TrySetResult rather than SetResult because these events can fire more than once, for example a reconnect or a second save load, and a repeat must not throw.

The connection handler needs care. Intermediate statuses should not settle anything. Only ONLINE or OFFLINE count as settled, and the result carries whether it was ONLINE, so a waiter learns which way it went. The login flow after a restart awaits the connection and then the save. Both sources complete independently, so it does not matter which event arrives first. I am not making the login flow wait on the map or the offline store, but I still complete their sources so others can await them. I keep the handler's existing async void signature as it is.

For display, I add public helpers that show the splash and toggle the five buttons and the loading icon and text. They null-check each element, since not every button may exist in a given movie. Callers still need a look to make sure they use these in the right order. A test should check three things: a connecting status leaves the flow pending, ONLINE and OFFLINE both release it with the right boolean, and the flow only ends once the save is loaded too. It should also check that repeated events are harmless.